Nothing checks that when a style role defines several states, each state keeps its own appearance. If the library loader or state lookup ever let an earlier state, such as Normal, leak into a later one, hot-tracked scroll bar tracks would silently show the wrong colour. I want coverage that catches this.

The existing tests load style libraries and check individual settings, but none covers a role with more than one state. The risk is that something in the path from the XML to the appearance, whether parsing, keying by state name, or CreateAppearance, reads the first state it meets for the role instead of the requested one. I haven't confirmed that the current code does this. The test pins the behaviour either way, and the fix, if one is needed, probably belongs in the loader or the state collection.

I build the library inline from a MemoryStream so the test needs no external file. The role is ScrollBarTrack. Normal comes first with DarkSlateBlue, then HotTracked with Orange. I look up States[RoleState.HotTracked] on the JobManager style set and call CreateAppearance(false, false, false). Normal is listed first on purpose, so "first state wins" produces DarkSlateBlue and fails the test. I compare with ToArgb() because a named Color and one built from ARGB values are not equal under Color equality, even when their values match.